Each connector describes column types with its own enum values, such as Double/Bit/VarChar here and Str, Text, Memo or Xml elsewhere. Source and target columns from different connectors therefore rarely compare equal, so the mapping screens report false type mismatches. Column types should use one shared vocabulary that every connector understands.

This control turns a schema type name into a ColumnTypes value. "double" becomes ColumnTypes.Double, "bool" becomes ColumnTypes.Bit with MaxLength 2, and "string" becomes ColumnTypes.VarChar. These are storage-specific names. The mapping controls compare Mapping.SourceColumn.ColumnType with Mapping.TargetColumn.ColumnType, so a double from this connector equals the numeric type of another connector only when that connector also uses Double. That is the cause of the spurious ERR_TypeMismatch entries and the "convert field type" menu items. The other mapping controls are moving to the neutral names String, MultiString, Filepath and Numeric, so this parser has to emit the same ones: Numeric for "double", Boolean for "bool" and String for "string".

The bool case still needs its fixed MaxLength of 2. I must check the "int" branch and the cases above "double" to confirm they already use shared names. Any other code that still references Double, Bit or VarChar will stop compiling, which helps me find it. A test should check that each type name maps to the expected shared value, that a bool column keeps MaxLength 2, and that a double column mapped to a numeric target from another connector no longer produces a mismatch.